When a user control starts background work but `progressBarCount` ends up at zero, the progress bar is never shown, yet the control keeps holding the progress bar it created. Across the user controls, an unused progress bar should be released whenever it is not displayed, so no stale instance lingers.

In each handler, the control creates `progressBar`, counts the work it queues in `progressBarCount`, and calls `ShowProgress()` only if that count is above zero. In some of these controls a comment marks `ShowProgress()` as a blocking call. When nothing is queued, the method just returns with `progressBar` still pointing at an instance that was never shown. That stale reference probably keeps a form and its resources alive, and later code that checks `progressBar` for null could mistake it for an active bar. The simplest fix is an else branch that sets `progressBar` to null. Explicitly disposing it would depend on whether the type owns a window handle before it is shown, which still needs a look.

The same pattern recurs in several handlers here and across other user controls, so each site needs the same else branch to keep behaviour consistent. Some sites use `this.progressBar` and single-line ifs. A test should confirm that when `progressBarCount` is zero, `progressBar` is null afterwards and no progress UI appears, and that when it is positive, `ShowProgress()` is still called.